The search-and-print tests read the list of order ids shown on an order list page using their own private regex helper. The order list tests carry a copy of that same helper, word for word. If the page's link format changes, or the matching turns out to be wrong, both copies have to be found and fixed together, and it is easy to miss one. There should be a single shared way for the test suites to read which orders a list page shows, so both suites stay in step. Test behaviour and assertions should not change.

Right now SearchPrintTests has a private static `Listed(string page)`. It runs `Regex.Matches` for `orders.aspx\?oid=(\d+)` and turns each captured group into an int array. That array is what every search assertion compares against: the plain search, the ship/pay filter, the name and address filter, the states filter, and the paging checks through btnNext, ddlCurrentPage and ImageButton1. OrderListTests has an identical private `Listed`. The problem is only the copy. Two definitions of "which orders this page lists" can drift apart, and a change to the grid's link markup would break one suite in a way the other hides.

OrderListTests already exposes a public static `Check` helper that other code can reach. So the natural home for the single definition is there: make its `Listed` public, give it a short comment on what it returns, and have SearchPrintTests call `OrderListTests.Listed`. I could instead pull both into a new shared helper class. That adds a file for one small function, though, and following the existing `Check` pattern is cheaper and matches how these tests already share code. I could also leave the duplicate and only add a comment, but that fixes nothing.

Once the local helper is gone, SearchPrintTests no longer uses `System.Text.RegularExpressions` anywhere, so that using goes too. `System.Linq` stays, because `Enumerable.Range`, `Concat` and `Select` are still used to build the extra orders and the expected ids. Every call site in the search test changes to the qualified name. That includes the last assertion, which compares the list before and after the ImageButton1 click, and it needs both calls qualified. The expected arrays stay the same.

There are no new edge cases, because the regex and the parsing are character-for-character the same as before. Order of matches is still document order. Duplicate links in a row would still show up twice in both suites, just as before. Both test classes sit in the "site" collection, so calling one's static from the other has no lifetime issue. The helper depends only on its string argument, not on instance state.

No new test is needed. The existing assertions already pin the behaviour: ids 1, 2, 3 for the open search, and 3 followed by 10 through 18 on the first page. Pages reached by next and by the dropdown show 19, 20 and 21. The image button keeps the same page. If those still pass after the move, the shared helper reads the pages exactly as the private copy did.